The notifications lookup swallows every exception and returns null, so programming errors such as a null dereference or a bad cast look just like "no notification". Only network failures, timeouts and API errors should count as "nothing to show". Every other failure should surface so bugs stay visible.

Right now the method calls ApiClient.Send for "/api/notifications" without authorization, blocks on the result, and returns the notification with the highest Id. The whole block sits inside a bare catch (Exception) that returns null. It also guards with reply?.body, as if the reply itself could be null. I want the catch narrowed to the expected failures: HttpRequestException, TaskCanceledException for timeouts, and GARVARENCoreException. An exception filter does this in one place, where the alternative would be several separate catch blocks. This needs the System.Threading.Tasks and GARVAREN.Core.Exceptions usings.

ApiClient is changing so that empty or broken JSON throws GARVARENCoreException instead of returning null. That means reply can no longer be null and the first null-conditional can go. The body can still be null, so body?.OrderByDescending stays. The port-forwarding service gets the same treatment. Tests should pin down two things: a server error or malformed reply yields null, and the newest notification by Id is returned.